The byte-size property on FileItem is called SizeBytes_panel. It is now read and written well outside the panel: by the upload and transfer code, which stores measured sizes in it, and by progress totals and summaries. The name misleads readers. Give it a plain, neutral name that fits every place that uses it.

Today FileItem exposes SizeBytes_panel. Its doc comment already says two things use it: the panel sorts by it, and transfers store the measured size there. In this file, the local listing fills it from file?.Length, defaulting to 0 for directories, and the status summary sums it over the entries other than ".." and passes the total to FormatBytesNice. The FTP upload path overwrites it with GetLocalTransferSize, and totalWork, the per-item progress units and CreateFtpProgress all read it. The "_panel" suffix suggests panel-only data, which is wrong.

I'll rename it to SizeBytes in FileItem and at every use: the local and FTP listings, the summary, and the upload/move progress code. A pure rename changes no behaviour, since the zero-for-directories default and the Max(1, …) guards stay as they are. The compiler will catch missed references in C#. Any binding or sort by string name in XAML is probably not checked by the compiler, so I still need to search for that. A test only needs to confirm that the listing and summary totals are unchanged.